Asking for a file path inside a folder that does not exist yet gives a path I cannot write to. A directory with the file's own name gets created in its place. The requested folder should exist afterwards, and writing the file at that path should just work.

When finalPath does not exist, the code splits FileName on '\\' and walks every segment, appending each to Folder and creating any directory that is missing. The loop bound is i <= folders.Length - 1, so it includes the last segment, which is the file's own name. For "set.xml" under a fresh root, that leaves a directory called set.xml, and a later File.WriteAllText on the returned path fails. Folder itself only gets created as a side effect of Directory.CreateDirectory making intermediate directories.

I'll create Folder explicitly first, so it exists even when FileName has no subfolders. Then I'll tighten the bound to i < folders.Length - 1 so only the parent segments become directories. I'm keeping the existing segment loop rather than replacing it with a single CreateDirectory on the file's directory, to keep the change small. A test should ask for "set.xml" inside a new temp root through GetFileNameInFolder with FileExistsAction.None, write content to it, read the content back, and clean up the root afterwards.